The generated WMI wrapper for Win32_FloppyDrive does not work. When it binds to a single drive by DeviceID, or from a full object path with a scope, it hands a WQL SELECT statement to ManagementObject where an object path is expected, so binding fails. Reading properties throws when InstallDate arrives as a DMTF datetime string rather than a DateTime, and because the caller catches that error, the whole result set is lost. SetPowerState passes a raw DateTime for Time. Binding, InstallDate loading and SetPowerState should all work against real WMI data.

Right now the lazy getter for the class instance builds a string like SELECT * FROM Win32_FloppyDrive WHERE ( DeviceID = "..." ) and passes it as the path argument to the ManagementObject constructor. The internal constructor that takes a Scope and a full path does the same thing: it strips everything up to and including "CIMV2:", then rewrites the Class.Key=value remainder into a SELECT ... WHERE query. ManagementObject takes an object path, not a query, so both routes produce something that can't bind. The fix is to keep the path form. For the DeviceID case that means Win32_FloppyDrive.DeviceID="escaped". For the scoped case it means using the relative path left after removing the namespace prefix, which then binds within the given Scope.

I'm keeping the existing escaping, where backslashes are doubled before quotes are escaped. Object paths use the same backslash-quote escaping, so A:\x"y still becomes A:\\x\"y. The only change there is that the comment should say "path" instead of "query". Removing the query rewrite also removes a crash: a path without a '.' after the namespace used to make Substring throw. Now such a path passes through unchanged, and ManagementPath reports any problem. If "CIMV2:" is missing, the string is passed as is, same as before.

For InstallDate, WMI gives CIM datetime properties to .NET as DMTF strings, so the direct cast to DateTime throws. As the existing comment says, that exception is caught upstream and the whole enumeration disappears. I'll cast the value to string and run it through ManagementDateTimeConverter.ToDateTime. The null check stays, so a drive without an install date still leaves the field at its default. SetPowerState has the mirror problem: Time has to be sent as a DMTF string, so iTime goes through ToDmtfDateTime. I considered checking whether the value is already a DateTime before converting, but WMI types these consistently. A single conversion path is clearer, and a bad string should fail loudly where it happens.

Other generated wrappers in the project probably have the same query-as-path and datetime patterns. Those still need checking, but this change is limited to this class. The doc comment on the internal constructor should now describe the relative-path result and stop mentioning the Substring failure.

Tests should check the following. The DeviceID getter produces the exact path string, including a DeviceID that contains both a backslash and a quote. The scoped constructor turns a \\HOST\root\CIMV2:Win32_FloppyDrive.DeviceID="A:" style input into the relative path. InstallDate parses a sample DMTF string to the expected DateTime, and a null InstallDate leaves the field untouched. SetPowerState puts a DMTF-formatted string in the Time parameter.